When the event monitor runs under Mono, rows that appear in the grid are never highlighted, and the status bar count does not change as entries arrive or as the filter, sort or list changes. On .NET both work. The grid should highlight rows and keep the status bar count current on Mono too, for newly written events, after filtering and sorting, and after the data is reloaded, so that the tool acts the same on both runtimes.

At present, highlighting and the status bar refresh depend only on the grid's RowsAdded event, which is wired to _dataGridView_RowsAdded after the DataGridView is bound to the DataView _dv. When EventNameEventHandler adds a row to _dt, .NET raises RowsAdded for a row that passes the filter, and the handler highlights it and updates the count. Mono's grid raises no RowsAdded for rows that come from its bound view, so none of this happens there. The DataView's own ListChanged event fires on add, filter, sort and clear on both runtimes. Because I subscribe after the grid binds, my handler should run after the grid's, when the grid rows exist. So I hook _dv.ListChanged and, in it, call ApplyHighlight over every grid row from 0 to Rows.Count, then call UpdateStatusBar. Redoing every row is simpler than mapping ListChanged indices to grid rows, and it also covers resets caused by sorting and filtering.

The reload path near line 496 rebinds DataSource to _dv. It needs the same subscription. It also needs one call with a Reset argument, because the fill and ApplyFilter ran before anything was listening. I should check whether _dv is a fresh view at that point; if it is the same object, this adds a second handler. On .NET both events now fire, so rows are highlighted twice, which costs time but does no harm. A test should show that rows are highlighted and the count is right after an add, after a filter change and after a reload.